In MultiLine mode the tooltip control draws its lines almost on top of each other. Each line sits only 4 pixels below the one before, whatever its font height. Lines should be spaced by their real rendered height so multi-line tooltips can be read.

In OnPaint, the MultiLine branch loops over theLines. For each line it trims the text, adds theTextSize.Height + 4 to the running y2, and calls AddMultiLine. theTextSize starts as a 0x0 Size, and that loop never updates it, so every step is just 4 pixels and the text overlaps. The fix is to measure each trimmed line with TextRenderer.MeasureText, using theGraphics and m_TooltipFont, just before advancing y2. Then each line moves down by its own measured height plus 4.

I could measure the font height once outside the loop, but measuring per line is cheap. It also stays correct if line heights differ, such as an empty trimmed line. I'll check that m_TooltipFont is the font AddMultiLine draws with, so the measured height matches what is drawn. The header comment about theTextSize staying 0x0 needs updating too. A test should check that successive y values grow by roughly the font height plus 4.